A CLE document, whether new or opened from the CLE archive, does not get the declaration's print page when printing. It should get the same BD print page, with its destination choice, that other declaration kinds already get. Otherwise users cannot print a CLE properly.

The print controller chooses a UI model descriptor by checking `this.dataSource.SourceDocument.DocumentKind`. For PDKT, Own, CROTraffic, SubSeq and the other kinds in that chain, it returns a `BdPrintUiModelDescriptor`. Cmr gets its own descriptor. A CLE has its own kind: `CleRekvizitas` when new, `Cle`, or `BDArchive` when reopened from the archive. None of these is in the chain, so a CLE misses the BD page even though its data source is a `BDDocument`. `ConsolidatedLoadBD` is probably in the same position, since it is a BD-based kind. I am adding all four kinds to the existing condition instead of writing a separate branch. The descriptor is the same, and one long OR chain stays consistent with how the other kinds are handled.

The test should cover both paths. First, create a CLE as `CleRekvizitas`, archive it, and open the print form. Then reopen it by number as `BDArchive` and open the print form again. Each time, check that the destination combo box is visible and is hosted in the shown dialog.